When a plug-in folder is registered, its assembly-resolve hook tries to load every requested dependency from that folder, even ones the folder doesn't hold. Resolving an assembly that lives elsewhere, or in a second plug-in folder, then fails instead of moving on. A folder that lacks the dependency should give other folders and the normal lookup a chance.

Today both places that register a plug-in folder add an AssemblyResolve handler that builds name.dll under that folder and calls Assembly.LoadFrom on it without checking. If the file is not there, LoadFrom throws. Because the first registered handler throws, any handler added later never gets the request, and neither does a lookup that should simply come back empty. So with two plug-in folders, a dependency in the second one can't be found. Type.GetType on an unknown assembly also probably fails loudly when it should return null. The fix is to check File.Exists first and return null when the file is missing, since null is how a resolve handler says "not mine."

I could catch the exception instead, but then a file that exists and is broken would look the same as one that is missing. A real load failure on a present file should still surface. Both handler sites need the same edit.

A test should register two folders. It should confirm that an assembly in neither folder gives a null type, and that a DLL compiled into the second folder afterwards loads by name.